When I change settings in the Options dialog and press OK, but one of the entries is rejected (a zero or negative frame width or height, or an output folder that does not exist), the error message appears and the dialog stays open. Some of my new values have already reached the main window anyway, even if I then press Cancel. The main window should keep exactly the settings it had until every check in the dialog has passed. Only then should the new values be applied and saved, so a rejected or cancelled edit leaves nothing half-applied.

Right now btnOk_Click writes into the owner form as it validates. It parses txtWidth straight into ((frmMain)this.Owner).frameWidth and only then checks that the value is at least 1. So a width of 0 is already stored on the main form when the "must be greater than 0 pixels" message appears and the handler returns. Height works the same way through frameHeight, and the trackbar value goes into outputQuality. After those three, the handler copies the info stamp checkbox, the ten info stamp combobox texts, both right-justify flags, frameRatio and outputFolder to the owner. Only after all of that does it check whether txtOutputFolder exists.

That folder check is the worst case. A missing folder is rejected unless it is exactly the default folder under the user's Personal folder, and only that one path gets created. When the check fails, the handler returns after the main form already holds every new value. The dialog stays open, the user presses Cancel, and the main window keeps running with the rejected settings. The registry is not written, because WriteOptionsToRegistry comes last, so memory and stored options drift apart.

The fix I want is to treat OK as all or nothing. I will declare locals width, height and quality, parse and range-check into those, and touch nothing on the owner during validation. Once the folder check has passed, one block pushes everything to frmMain: the three locals, the info stamp flags and texts, frameRatio and outputFolder. Then WriteOptionsToRegistry runs as it does now. I considered snapshotting the owner's fields and restoring them on each early return, but every new return path would need the restore. Deferring the writes needs no extra bookkeeping. Adding validation properties to frmMain would spread the dialog's rules into the main form for no gain.

A few details need care. The locals have no initializer, so the compiler has to see them as definitely assigned after each try/catch. That holds only if every catch block ends in return, as the quality one does, and the build will confirm it. frameRatio still divides the decimal forms of txtWidth.Text and txtHeight.Text. With both already checked to be above zero, the division is safe. I could compute it from width and height, but keeping the expression unchanged keeps the behaviour identical. The myFolderCreated flag and the folder-creation branch stay as they are. Creating the default folder is a side effect on disk, not on the main form's settings, so its position does not matter here.

Nothing else in the dialog should need to change. The comments that explain each assignment move with the assignments. The one for the zero-width rejection stays next to the check, now reading width instead of frameWidth.

The test should open the Options dialog from a shown main form and record the main form's settings first. It should then fill in a bad width, height or folder along with other changed values: a different trackbar quality and the info stamp checkbox ticked. It presses OK, asserts the single expected message and that the dialog is still visible, then presses Cancel. The key assertion is that the recorded settings equal the settings afterwards. The other changed fields are what catch a partial apply, not just the bad field. The test should also confirm that the stored FrameWidth in the registry is still 480.